The flow, duration and occupancy unit types are hard to use because their shared members have meaningless names. The zero flow, addition, subtraction, scaling, division, min, max and comparisons all look alike, and so does the time-unit kind used to build a flow from a per-second value. Code in the flare controller, give-way links, lanes and gap analysis is therefore very hard to read and review. These members should have names that say what they do, and every caller should be updated to use them. Results must stay exactly the same.

In the flare controller, the two-stopline branch sums each downstream source's flow into `flow0` or `flow1`, depending on which root stopline it feeds. It then takes `share0` as `flow0` divided by the total when the total's `second` value is above 0.00001, and falls back to 0.5 otherwise. The three-stopline path does the same for `flowShort`, `flowMiddle` and `flowLarge`. It counts each source again for stoplines one link further on, guards on the total being greater than zero, and divides each part by the total. All of this goes through `UnitFlowPCU.smethod_1`, `smethod_7`, `smethod_12` and `unitFlowPCU_0`, and each flow is built with `Kind.const_2`. The logic can only be followed by jumping to each definition.

The need is readability, not a fix, so behaviour must not move at all. I rename the members on the unit types to what their bodies do: `Zero`, `Add`, `Subtract`, `Multiply`, `Divide`, `Min`, `Max` and `IsGreaterThan`. For `Kind`, the member used here becomes `Seconds`, which fits the `second` threshold check next to it. `Duration` and `Occupancy` get the same treatment: their zero values, `Duration.Multiply` and `Occupancy.IsAtLeast`. An alternative the code invites is operator overloads, so `flow0 + sourceFlow` could replace the calls. I keep named static methods instead. Then every call site maps one-for-one onto its old form, nesting like the three-way total stays recognisable, and review is a matter of matching names rather than re-reading expressions.

The naming has to be checked against each body, not guessed from usage. `UnitFlowPCU.smethod_12` is used as a guard where a zero total must be excluded, so I confirm it is a strict greater-than before calling it `IsGreaterThan`. `Occupancy.smethod_12` in the gap analysis chooses the whole queue length when the running queue is at least as large, so that one becomes `IsAtLeast`. The shared suffix means nothing across types. `Divide` ends up as an overload pair: flow by flow gives a Double for the shares, and flow by lane count gives a flow in `Lane`. `Multiply` also covers flow times a scalar offset and flow times a `Duration` giving an `Occupancy`. I need to confirm that VB overload resolution still picks the intended one at every site. It matters most where an Integer could widen to Double, or where a result is assigned into `Occupancy` or `Double`.

Other files must change together or the build breaks. I know of `GivewayCtmLink`, `Lane` and the `GapAnalysis` code. There are probably more callers of the old names across the project, so a full build is the real check. Some similarly named things are instance fields on other types, such as `GivewayData.InputData.unitFlowPCU_0` and the timestep's `unitFlowPCU_0`. They are separate members and not part of this rename, so I leave those call sites pointing at them as they are.

Comments that mention the old names, like the one in `GivewayCtmLink` about `unitFlowPCU_1` and `double_0`, will read oddly afterwards. They still need a look, but rewriting them is secondary to getting the members right.

A test should pin down that the shares come out identical. With flow only to the first root stopline, `share0` should be 1. With no measurable flow, it should fall back to 0.5. In the three-stopline case, an all-zero total must skip the block and leave the result at 0. Small unit tests on the renamed members would also help: `Add` and `Subtract` on values, `Divide` returning the right ratio for both overloads, `IsGreaterThan` being strict at equality and `IsAtLeast` inclusive, and `Min` and `Max` picking correctly around zero.